Several dialog views fail to resolve their user-facing message strings, such as the "no row selected" notice and the "cannot delete, still referenced" error. These messages must come from the application's localized string resources so the project builds cleanly and users see the proper translated text. Other dialog views need the same fix.

In this view, the message shown when no row is selected and the exception thrown before deleting a quantity level both refer to the bare name `Resources`. The exception formats the referencing Sif values into `PRT_NivoKol_BrisanjeNiDovljeno`. Inside a dialog view, the bare name probably does not bind to the generated string class in `EltaNix.Properties`. It more likely binds to the element's own `Resources` member, and usings elsewhere are also being rearranged, so the lookup is fragile. Adding or changing an import should not be able to change what a message text resolves to.

I could rename the member or add an alias, but the other dialog views already write `Properties.Resources` in places. So I qualify every use the same way, here and in the sibling views, and change nothing about when the messages appear. The exception is still caught only to display its text, so nothing is deleted. A check should confirm that the build succeeds and that both messages show the resource text, with the joined Sif list filled into the format string.